The Bexio plug-in refers to the same settings and paths through several alias names: the refresh-token state name alone is reached four different ways, and there are similar duplicates for the documents folder and the invoice email template. This makes it hard to tell what is really stored where. Each value should have one canonical name, and the redundant aliases should go.

The disconnect/reset path in this service writes and deletes the stored refresh token through BexioAccountingDefaults.RefreshTokenKey. That constant only equals RefreshTokenStateName. Other code in the plugin reaches the same state value through BexioDefaults.RefreshTokenStateKey and BexioStateKeys.RefreshToken, which both point at RefreshTokenStateName too. The stored key string never differs between them. The trouble is that readers cannot tell these are the same value without chasing each alias. I want every caller to use BexioAccountingDefaults.RefreshTokenStateName directly and then delete the aliases. Deleting them outright, rather than marking them obsolete, is fine because they are plugin-internal constants.

The same cleanup applies to PdfCachePath and DocumentFileFolder, which both mean DocumentsFolder, and to SystemNames.InvoiceReady, which means InvoiceEmailTemplateName. The host test that looks up the template uses that alias, so it has to follow. Other duplicate constants, such as the payment prefixes, should have their users checked before removal so the build stays clean. Since the key strings themselves do not change, tokens that are already saved keep resolving. A test should confirm that a saved refresh token is found and cleared under RefreshTokenStateName.